Removing a property in the custom-properties grid or the cut-list grid doesn't show up as a pending change. The removal may also be lost or mixed up on save and reload. Each grid's removed properties should be tracked by themselves, the way the configuration grid's already are. Then removals survive reloads and count as unsaved edits.

In the shared removal dispatch, the grid whose name matches string 7412 passes customEditValues to DgvRemoveProperty. The grid matching 7580 passes columnNames. Only the configuration grid passes a list that actually holds its deleted properties, configDeletedProperties. Removed main and cut-list properties therefore land in lists whose names suggest other purposes, not dedicated deletion lists. Other files are changing at the same time: the comments there say the removal list is what IsPropertiesChanged counts, and the load paths, preview toggles and DgvReload calls switch to customDeletedProperties and cutlistDeletedProperties.

I'm keeping the by-ref call pattern and swapping in the per-grid deletion lists, mirroring the config grid. This dispatch, RemoveMainProperty and RemoveCutlistProperty all have to agree. So do the Clear calls on load and every DgvReload call, because a leftover reference to the old name would split the state. Anything else still reading customEditValues or columnNames needs a look. A test should remove a property in each grid and check that only that grid's list grows, that a change is reported, and that reloading clears the list.